Role checks across the admin screens compare the user's role against bare numbers: 1 for cashier, 5 for supervisor, 9 for admin. Only nearby comments explain what each number means, and a typo such as 8 instead of 9 would go unnoticed. The role levels should be named once and used everywhere, so every check reads clearly and stays consistent. Nothing users see or can do should change.

In the user edit window, the loader maps a stored role to the combo index with `existing.Role >= 9 ? 2 : existing.Role >= 5 ? 1 : 0`. The save path turns the index back into 9, 5 or 1. The self-demotion guard blocks an admin whose role is 9 or more from saving themselves below 9. The same 5 and 9 thresholds appear in AdminWindow's tab visibility, its panel creation and its report-rights panel, in the payments info text, and in the document-date message. I am adding named role constants: Cashier, Supervisor and Admin, holding 1, 5 and 9. I am making them plain int constants, not an enum, because `Role` is compared as an int throughout and the stored value is probably an int. An enum would force casts at every comparison and probably touch persistence as well. Every literal role comparison moves to the constants in the same change, so no stray 5 or 9 is left behind.

Behaviour must stay the same. The ternary keeps its `(int?)` cast so the conditional still types, and the thresholds stay `>=` so roles between the named levels land exactly where they did before. The comments that cite 5 and 9 remain correct. A test should pin down the index mapping in both directions, including an in-between role such as 7, which shows as index 1. It should also cover the rule that an admin cannot lower their own role.